The CountUp counter returns 0 during its start delay instead of the configured starting value, so a count from 50 shows 0 and then jumps. It also always rounds to whole numbers, which makes fractional counts impossible. Both behaviours should respect the configured settings.

Right now the polling method in CountUp checks whether the current time (Time.time, or Time.unscaledTime when unScaleTime is set) is before m_StartTime and returns a hard-coded 0. That is only correct when countFrom happens to be 0. The comment above the check even flags this as a known quirk. Once counting starts, the value lerps from countParams.countFrom, so any non-zero start visibly snaps from 0 to countFrom when the delay ends. The fix is to return countParams.countFrom during the delay. That also makes the delay path consistent with the lerp at a factor of zero.

The rounding is unconditional: Mathf.Round is applied to every lerped value. I'll gate it on m_CountSetting.convertToInt and return the raw lerp result otherwise. That setting probably still needs to be checked or added wherever the count settings are defined. Tests should pin down three things. Polling before the start time returns countFrom, using a non-zero value. A fractional lerp is rounded when convertToInt is true and passes through unchanged when it is false. The later finish path still returns countTo.